The ink-ratio converter in the settings page writes its float literals as casts from double, such as (float)0.25, instead of plain float literals. This is noisy and reads as if a conversion happens at runtime. The code should be tidied so the constants read cleanly, with converter behaviour unchanged.

Today the converter compares tValue against (float)0.25, (float)0.5 and (float)0.75 to pick index 0, 1 or 2. The reverse direction returns the same casts, plus (float)1 for index 3 and for the default case. Each cast is folded to the same float constant that a literal like 0.25f gives. So writing the f-suffixed literals changes nothing, and the comment about exact equality for quarter steps stays true. Wrapping everything in a helper or a lookup table would be more churn than this cleanup calls for. I am keeping the switch and the out-of-range fallback to 1 as they are.

The same tidy-up fits the view-model spots with redundant casts: the int cast on CurrDotType, the float casts on the fill-ink times, the stray double semicolon, and the chained cast on GlobalStatus. Each of those probably needs a check that the target types really match. A round-trip test should confirm that 0.25, 0.5 and 0.75 map to indices 0, 1 and 2 and back. It should also confirm that indices 3 and out-of-range values both return 1.